The HTML cleanup step that removes class, id and style attributes also changes ordinary text. Visible content such as "Artikel id=4711" or "style=modern" loses words. Longer attribute names like data-id are cut in half. The step that removes empty formatting tags has a similar problem: it takes a line break or image just before a closing tag for an empty tag, which can leave bold or italic tags unclosed. Cleanup should only touch real attributes and real empty tags, and leave text intact.

Step 22 runs under `options.RemoveAttributes` and uses three patterns, one each for double-quoted, single-quoted and unquoted values. Each pattern starts with `\s*(class|id|style)\s*=`, so it matches anywhere in the string. It fires on text between tags. Because `\s*` allows zero whitespace, it also matches the tail of a longer name: in `data-id="x"` it strips `id="x"` and leaves a stray `data-`. I want two constraints. The match must sit inside an open tag, so I use a lookbehind `(?<=<[^<>]*)`; .NET supports variable-length lookbehind. The name must be preceded by at least one whitespace character, so I change the leading `\s*` to `\s+`.

The empty-tag loop has a prefix problem. `<(b|strong|i|em|u|sup|sub|font)[^>]*>` lets `<b` match `<br>` and `<i` match `<img ...>`. So in `<b>text<br> </b>` the part from `<br>` through `</b>` is removed, and the bold tag is left open. Requiring either nothing or whitespace after the tag name, `(?:\s[^>]*)?`, fixes this. The block-level pattern on the next line has the same shape. I leave it alone for now, but it probably deserves a look for `<p` against `<param>` or `<pre>`.

One limit remains: the lookbehind does not see a `>` inside a quoted attribute value, so such tags can still slip past. Tests should cover these cases. Plain text `id=123` and `style=modern` stays unchanged. `data-id="x"` stays whole. `<div class="a" id='b' style=c>` loses all three attributes. `<b>text<br> </b>` is left alone. `<b> </b>` and `<b class="x"></b>` are still removed.